An application type carries only its name and short name from the catalog. Callers that want to start a type's program with the workstation applications cannot tell which program that is, or whether the catalog wants it started. That information should be exposed on the type.

The class already reads ShortName through GetCatalogEntry(AppType), falling back to the enum name when the catalog has no entry. The catalog's AppType row is gaining ExecutableName and CanRunAtStartup columns. Here I add two pass-through properties in the same style as ShortName. With ExeName I keep the difference the catalog makes: an empty string means the type has no program, and null means the catalog does not know the type at all. I don't fold null into empty, because a caller can then tell a missing catalog row apart from a type without a program. CanRunAtStartup compares against true, so an unknown type reads as false rather than throwing.

Launch code elsewhere probably combines these with the installation's per-type application folder and the process wrapper. Tests should cover a known type with a program, a known type whose name is empty, and an unknown type giving null and false.